In the barn boss's eye-exposure logic, the field that holds a cached reference to the owning boss component has a one-letter name, `m`. That makes the code hard to read. It is not obvious at the places where `ready` is read and reset or where `TestCoroutine` is started that this is the boss machine. Please give it a descriptive name so the exposure/reset flow can be followed. Behaviour must stay exactly the same.

The nested class keeps a private field `m` of type BossBarnMachine. It is assigned from `thisMachine.GetComponent<BossBarnMachine>()` in the branch where `savePos` is false. It is then used to start "TestCoroutine" and, on later frames, to check `ready` before the eye is moved back and both pulleys are refilled from `lifebuttonAssing`, and to clear `ready` after that. Nothing about the logic is wrong. The problem is only that `m` tells a reader nothing, especially next to other locals like `boss` and the repeated `GetComponent` calls. I'll rename it to `machine`, which matches the type and the `thisMachine` object it comes from.

The code also suggests a bigger cleanup: use the cached field everywhere in place of the repeated `thisMachine.GetComponent<BossBarnMachine>()` calls. I'm deliberately not doing that here. `m` is only assigned inside the `savePos == false` branch, so the `ready` check near the top of the method probably reads it before that first assignment on the first run. Switching the other lookups to the field could change null behaviour or ordering. A pure rename keeps every read and write in the same place.

The field is private, so the uses inside this class should be all of them. I'll still search the project to confirm nothing else refers to `m`. A play check that the eye still resets and the coroutine still fires on time would be enough to show the behaviour is unchanged.